When a checklist item is removed from a user group, its link record in CHECKLIST_USER_GROUP_LINK is not cleaned up. The existing link should be removed so stale group assignments stop lingering and reappearing after the item is deleted.

For each entry in loCheckListDeletedRecords, the code builds loDSCheckListLink with CHECKLIST_ITEM_ID and GROUP_CODE equality parameters. It then asks loDBManager.GetRowCount how many matching rows exist in CHECKLIST_USER_GROUP_LINK, and enters the block that resets loDSCheckListLink and probably carries out the removal. The guard is "< 1", so the block runs only when no link row exists. That is backwards: with nothing to remove the work is pointless, and when a real link exists it is skipped, which is why deleted assignments stay behind.

I'm flipping the comparison to "> 0" so the block runs exactly when at least one matching link exists. I'm keeping the count check rather than dropping it, because it still avoids a needless delete when nothing matches. Nothing else should need to change. A test should cover two cases: a deleted item that has an existing group link loses that link, and a deleted item with no link runs without error and leaves other groups' links untouched.